Several client tests bypass the screens and send raw reward or update requests straight to the test server, then check the server's error codes. That tests the server's guards rather than what the player can do. The tests should check only behaviour reachable through the client UI.

In the character select test, after Tess is dismissed, the test sends a raw CHARACTER_DISMISS request through VRewardManager.SendRequest. It waits for the failure callback and asserts GameServer.Server.ErrorBadRequest. No screen can send that request once she is gone, so the assertion only pins the server's duplicate guard. That also ties the test to HFramework.Net and VNetwork types. I'll drop that block and keep the part a player can see: after Restart, VPlayerManager.FindUniqID(tess) is null. I'll update the comment to say only that a new start has no Tess, and remove the two now-unused usings.

The same cleanup probably runs across the other suites too, with server-guard checks removed or replaced by UI-driven assertions. Here nothing needs replacing. The earlier checks already cover what the UI shows: the stone is absent from the reward grid and "LV.3" no longer appears on the screen. The test should still confirm that Tess is missing after a fresh start.